A dockable panel that can be pinned into a column or floated over a canvas has two sizing bugs. Showing a pinned panel again can leave its column collapsed at zero width, so the panel is effectively invisible. Unpinning while maximized records the maximized width as the one to restore later, so the panel comes back oversized. Separately, when the float size is larger than the canvas, the float position ends up wrong. Shown panels should always get a usable width, and floating panels should stay on screen.

When the panel is shown, the code makes m_floatingControl visible and then calls RefreshVisuals and ValidatePosition. It never checks the pinned column. If the panel is pinned and m_pinnedColumn's width is 0, the column stays collapsed. I will restore it from m_persistedPinnedWidth and set a MinWidth of 200 so the user cannot drag it back to nothing. I key this on the width being exactly 0, because a column that already has a width must keep what the user set. The value in m_persistedPinnedWidth comes from the unpin path, which copies m_pinnedColumn.ActualWidth unconditionally. While IsMaximized is true that width is the maximized one, and it should not become the remembered size. So I only save it when the panel is not maximized. Any earlier saved value stays in place.

In ValidatePosition, FloatWidth and FloatHeight are clamped to the canvas size, and then the FloatLeft and FloatTop checks read those same properties again. If these are dependency properties whose setters coerce or defer the value, or if the canvas reports odd sizes, the re-read may not match the clamped value. Computing a local width and height with Math.Min and using those for the position math avoids that. It also makes the intent explicit: the position uses the bounded size. I still write the clamped values back to the properties.

To test this, show a pinned panel whose column is at zero width and expect the persisted width to be restored. Unpin while maximized and expect the earlier persisted width to be unchanged. Use a float size larger than the canvas and expect FloatLeft and FloatTop to be 0 rather than negative.